The MySectorGUI window has two delete prompts, one for editable maps and one for finalized maps. Each builds the same confirmation by hand: the "Delete <name>?" label, Yes and No buttons, a recursive directory delete, and logging of any exception. Because the two copies are the same, any fix or wording change has to be made twice and they can drift apart. I want a single shared confirmation that both prompts use, with no change in what the player sees or in what gets deleted.

In the editor window, when mapToDelete is set, the code draws a label with the folder's file name using the "ConfirmLabel" style. It then opens a horizontal group with Yes and No buttons. Yes calls Directory.Delete recursively inside a try/catch that logs ex.Message and then clears mapToDelete. No just clears it. DoFinalizedEditorWindow repeats the whole block for finalizedMapToDelete. The only difference is the field being read and cleared, so the need here is deduplication, not a behavioural fix.

I'll pull the drawing and the deletion into a private helper. It takes the directory path and returns true when either button was pressed. Each caller then clears its own field when the helper returns true. Another option is to pass in a setter or a ref to the field, and a C# method can take a ref to a field and clear it directly, but that would hand the caller's state to the helper. Returning a bool keeps ownership of the state with the caller and keeps the helper free of knowledge about which field it serves. I also don't want the helper to return a three-way result, because both callers treat Yes and No the same: they dismiss the prompt.

One ordering detail matters for immediate-mode GUI. Both buttons must be drawn on every frame, and EndHorizontal must always run, so the layout stays balanced. I'll evaluate Yes, do the deletion if it was pressed, then evaluate No, and only then close the group and return yes || no. Short-circuiting before drawing No would change the layout between the Layout and Repaint events. The deletion still happens before the caller clears the field, the same as now. If the delete throws, the prompt is still dismissed after logging, which also matches today's behaviour.

Nothing outside this class needs to change. The path is passed in as-is, so GetFileName still shows the same label. A test, or a manual check, should confirm four things for both windows: Yes removes the directory and closes the prompt; No leaves it and closes the prompt; a failing delete logs the error and closes the prompt; and no GUILayout mismatch errors appear.